Exception text on the error page is inserted into the page's HTML as-is, so any angle brackets or ampersands in the message, method name or stack trace are read as markup. Those details then display garbled or vanish. They should appear exactly as written.

The error handler builds Session["_ErrValor"] as one HTML string. It sets a header line from Server.GetLastError().Message. It then uses Operators.AddObject to append a bold red block holding ex.Message, ex.TargetSite.Name and ex.StackTrace. Those values go in raw, so a stack trace with generic types such as List<String>, or a message containing "<" or "&", is parsed by the browser instead of shown. Text disappears or the surrounding b and br tags become unbalanced.

The stored value deliberately mixes our own markup with the exception details. I can't encode the whole string, and the page that shows it probably can't encode it either, or the red bold wrappers would show up as literal text. So I'll wrap each dynamic piece in Server.HtmlEncode and leave the static tags untouched. A test should throw an exception whose message contains "<T>" and "&". It should then check that the stored string holds the encoded entities and still has the same bold red wrappers and line breaks.